Holding the back/Escape key on the high score screen re-runs the leave-to-menu path on every frame until the scene changes, rather than once per press. It should act once per press, matching how the in-game screen should behave. One button on this screen is also slightly misplaced horizontally.

In HighScoreUI's update, the Escape check uses Input.GetKey, which stays true on every frame the key is held. So disableUI, showLoading and the menu load that follows repeat each frame until the level actually changes. The comment above it already admits this. Switching to Input.GetKeyDown makes the branch fire only on the frame the key goes down, so one press means one transition. A state flag would also work, but it is more code and still relies on the key being polled correctly. GameUI has the same pattern for Escape and Menu, and there the GameOver path submits scores before loading the menu, so I'm changing it the same way.

While here, the reset-scroll button at x 238 sits off its artwork. I'm moving it to 249, keeping y and size the same. The test should hold Escape for several frames (the helper gains a hold duration). It should then assert the main menu loaded and scores were recorded exactly once.